The XML doc comments on the generated message classes include many summaries that only repeat the member name. Examples are "Pressure 1." on Pressure1 and "Number of entries in HotStatusList" on HotStatusCount. They add noise without adding meaning. Only the summaries that say something the name does not should remain.

In the bed status class, each of Pressure1 through Pressure6 has a summary that just says "Pressure N.", which adds nothing to the property name. BonStatus ("State bits of the bed.") and Param ("Further state value.") have summaries that carry real meaning, so those stay. The sibling PLC status classes show the same pattern: Count properties whose summary only points back at their List, HasX flags documented as "True if X was sent", Builder classes documented as "Builds a X", and flag properties such as FixtureTemp or Polarity whose summaries restate the name.

I am deleting those redundant summaries rather than rewriting them. I have no better domain meaning to put in for the pressures, and fuller placeholder text would still be noise. Summaries that add domain detail stay, such as the notes on the Device.PlcM2AU.type status bits and "Hot station the battery came from". Behaviour does not change, because only comments go. One thing to check is whether the project builds with documentation warnings (CS1591) treated as errors. If it does, the now-undocumented public members could break the build, so the warning settings probably need a look.